In the FHIR acceptance detector, the local variable holding the failing bundle entry that decides the aggregate outcome and reason code is called `message`. That name suggests message text and misleads readers. It should be renamed to say what it is, with behaviour unchanged.

Right now `FhirAcceptanceDetector` filters the contributing entry outcomes. It orders them so Rejected comes before Errored, breaks ties on the ordinally greatest `ReasonCode`, and takes the first one. That entry does two jobs. Its `Outcome` becomes the aggregate unless fewer entries contribute than exist in `entryOutcomes`, in which case the aggregate is PartiallyAccepted. Its `ReasonCode` always goes into the returned `AcceptanceSignal`. Calling it `message` is misleading, since it is a per-entry status record, not message text. A reader could think some human-readable detail is being carried through when only the outcome and reason code are used.

I am renaming it to `decisive` because that says why this entry matters: it is the one that decides the result. This is a pure rename inside the method, and the ordering, the partial-acceptance condition and the constructor arguments stay exactly as they are. No test should need to change. The existing tests for ordering independence and partial acceptance still need to pass, which shows the rename left behaviour intact.